The main view model has several names that are misspelled or misleading. The add-button opacity backing field is written with a lowercase "b", unlike its sibling fields. The collection-changed handler for the certificate list is spelled "Cerificate". The method that runs when the card reader's status changes is called ShowMessage, but it actually refreshes the token list. These names make the code harder to search and read. They should be corrected without changing any behaviour or any public binding names.

Right now the view model stores the add button's opacity in _addbuttonOpacity. The neighbouring fields, _deleteButtonOpacity and _refreshButtonOpacity, capitalise "Button", so this one is inconsistent. The handler attached to the certificate ObservableCollection is named CerificateInfoListChanged, which is a typo. The poller's StatusChangeEventHandler is wired to ShowMessage. That method's own comment says it runs Load on the UI thread and the refresh on a pool thread, so it is a reader-status reaction, not a message display. A reader looking for where token refresh starts would never think to look at ShowMessage.

All three are private members, so the fix is a pure rename. The field becomes _addButtonOpacity, in its declaration, the getter, the SetProperty call and the constructor initialisation to 0.3. The public AddButtonOpacity property and the "AddButtonOpacity" string passed to SetProperty stay exactly as they are, so XAML bindings are not affected. ShowMessage becomes OnReaderStatusChanged, which follows the usual On-prefix pattern for event reactions and describes what triggers it. I am not adding a wrapper or keeping the old name, because nothing outside the class can call a private method.

The handler is also subscribed from the other part of the view model, where the new certificateInfoList gets its CollectionChanged handler. That subscription has to be updated at the same time or the build breaks. Any other reference to the old names elsewhere in the project still needs a look, probably with a solution-wide search. No new test is needed beyond the project compiling. If existing tests check the AddButtonOpacity default or the reader-triggered refresh, they should keep passing unchanged.